A command handler that throws while the TCP scripting server is answering one client should not take the server down or leave the client's socket open. The server should drop that one client without a reply and keep answering later clients normally.

Right now `_ProcessClient` accepts a socket, reads one byte at a time until the text ends in "\r\n", passes it to `CommandHandler.ProcessCommand`, and writes the result back followed by CRLF. Nothing catches exceptions there. If the handler throws, or the stream fails because the client drops mid-command, the exception leaves the method before `s.Close()` runs. The socket stays open, and probably whatever loop calls `_ProcessClient` dies with it, so no later client is served.

I could catch only around the handler call and send back some error text. But that would invent a reply format the protocol lacks, and it would still miss read failures. So I'll wrap the whole exchange in try/catch, close the socket in a finally, and let the failed client see only a closed connection. The test uses a handler that throws on commands starting with "FAIL". It checks that this exchange gets no response, which the `Exchange` helper probably reports as null. It then checks that a second exchange on the same server still gets "done" and that `Deactivate` still succeeds.